When a data server is edited in the data servers tree and given a new name, the configuration still keeps it under its old name. Lookups by the new name fail, the old name stays taken, and if that server was the default, the default setting still points at the old name. Renaming should keep the configuration consistent, so the server, and the default if it was the default, follow the new name. Renaming onto a name that another server already uses should be refused with an error message.

Right now, after the dialog returns OK, the edit handler calls Aktualizuj on the node's server object with the dialog's SerwerDanych. It then sets the tree node text to the new NazwaSerwera and calls ZapiszZmiany. MenadzerKonfiguracji.Instance.ListaSerwerowDanych is keyed by name, and its key is never touched. After a rename, the entry is still under the old key, and Consts.DomyslnySerwerDanych can still point at that old name. The keys look like lower-cased names, so I capture the old name lower-cased before ShowDialog, because Aktualizuj will overwrite obj's name. I compare it with the lower-cased new name. That means a change only in letter case is not treated as a rename.

If the name really changed and the new key already exists, I show an error through Lib.Komunikaty.ShowError, using a new message key "SerwerJuzIstnieje". I return before Aktualizuj so nothing is changed. That message key probably needs to be added to the language resources. Otherwise, I update the object, remove the old key, add obj under the new key, and move the default if it matched the old name. Re-keying the dictionary is more direct than searching it by value on every lookup. Tests should cover three cases: a rename re-keys the server and moves the default; a rename onto an existing name is rejected and leaves both the server and the list unchanged; and a case-only change does not trigger the duplicate error.